The refund flow in OrderEntry calls a cash-day check and a credit-note fiscal control through members with unclear names that do not resolve, so the refund path cannot build or run. The refund should check the terminal's cash day before the cash step and run the fiscal control for the credit note. A fiscal failure must only produce a warning, and the refund must carry on.

When bcga is set, the refund calls ReportTotals.yyr(TerminalNumber, closingText, errorDetail, -1D) to gate the cash step. It then calls Global.TicketPrinter.ahgt(creditNote, document, _configuration, printError) and warns with Traduc(16138) when that returns False. What yyr and ahgt mean is unclear, and they are probably not defined anywhere, so I am pointing both calls at descriptive members: ReportTotals.ComprobarCajaTerminal and Global.TicketPrinter.ImprimirComprobanteAbono. The earlier credit-note routine in this class makes the same fiscal call, so it moves with this one, and the loyalty call there moves to RegistrarVenta. I keep the Global prefix because inside OrderEntry the bare name TicketPrinter is the CashDrawerJournal field. The comment wrongly calls this a print failure reported through ntg. It is a fiscal control failure reported through MostrarAviso, so the comment should say that.

Passing -1D as the shift means any shift passes, because Turno <= 0. When the terminal has no cash day, the function returns False without setting Errores. errorDetail then stays empty, and the refund goes on without the cash step. The function never fills Errores, so the multi-line error-title branch is probably never reached from this call, and that is worth a look. A test should cover four cases. A terminal with no cash day still completes the refund. A terminal with a cash day gets its date in closingText. A fiscal failure shows the 16138 warning with the provider message. MostrarTotal still runs after that warning.